The view needs a way to show the current tree file's path. A tree that has never been saved has an empty path, and it should read "Новый файл" instead of a blank. A saved tree should show its path as it is, so the user always knows which file is being edited.

The view tests already check converters such as the "greater" converter and GetParameterTypeConverter with a fixed culture. What is missing is one that turns the tree's file path into display text. I want a small value converter, GetNodesPathConverter, that maps an empty string to "Новый файл" and passes any other path through unchanged, for example "/tmp/tree.json". Putting this in a converter keeps the placeholder wording out of the model and in the view. The stored path can stay the true empty string and need not hold a fake name.

Edge cases are null, the type of the culture argument and the parameter. The existing greater converter returns BindingOperations.DoNothing for null, and this one probably should too. The binding in the view that shows the path still needs a look, so that it uses this converter. The test should pin down both cases together: the empty path gives the placeholder and a real path comes back unchanged.